Players want to pick a node on the interior map of their current region and warp straight into that node's chunk, arriving at its warp gate. If the chunk has no gate, they should arrive at its entry point. Right now there is no way to do this from the map. Also, when an entity switches into a chunk that has dungeon metadata, the area around that node is not scouted. The map then stays unrevealed after the player arrives. Both gaps make map-based navigation feel broken.

The ability dispatcher handles switching to a chunk by resolving the target chunk from TargetChunkID and TargetRegionID and calling ActuallyPerformSwitchToChunk. Nothing else happens after that, so the player reaches a dungeon node but the region's map knowledge is not updated. I'll follow the switch with chunk.Region.ScoutFromChunk on chunk.Metadata.DungeonNode. This runs only when the chunk is non-null and has Metadata, because a negative TargetChunkID yields a null chunk and plain chunks may carry no metadata. Putting it here, rather than in the map-warp path, means every route into a chunk reveals the map, not just one.

For the map warp I'm adding an AbilityType.WarpFromMap case. It needs UsingEntity and its CurrentChunk, because the target node belongs to the user's own region and I take the region from CurrentChunk.Region. The work goes in a helper that returns early unless Result.IsBeingGeneratedByThisProcess, which keeps chunk loading and generation on the authoritative side. It calls the existing LoadOrGenerateChunk. If that returns null, the result becomes TargetMissing. Otherwise FindGameEntityToSpawnAt looks for the warp gate. A ZeroZeroPoint result means no gate was found, and I fall back to FindOutdoorPointToSpawnAt with OutdoorWorldMapEntrance. I use EnqueueSwitchToChunk rather than performing the switch directly. That way the destination is probably applied through the existing switch flow, which now also does the scouting.

Still to check: the enum value must exist, and the client map UI has to send the node's chunk ID. Tests should cover four cases. A valid node lands on its gate. A gateless chunk lands on its entrance. A bad ID reports TargetMissing. Arriving in a dungeon chunk reveals its node.